After the crash log is deleted or rotated and then recreated shorter, the manager's crash log view stops picking up new entries, because it keeps reading from where the old file ended. New crashes should show again, read from the start of the new file.

Right now the crash log reader opens logFilePath with shared read/write access and seeks to lastCrashFilePosition, so each poll reads only what has been appended since the last one. If the file is missing, it clears logRichTextBox and sets the label to "Last Crash: N/A", but it keeps the old offset. So when the server recreates the log, the reader seeks past the end of the new, shorter file and finds nothing until it grows beyond the old length. Even then it skips the start of the new content.

I'm fixing it in two places. When the file is missing, I reset the offset to zero. After opening, if fileStream.Length is less than lastCrashFilePosition, I also reset it to zero, which catches a truncation or recreation that happens between polls. The length check alone doesn't cover a file that's replaced and grows back past the old offset before the next poll. Catching that would need identity tracking, which I'll leave alone. A test should delete the log, recreate it shorter, and check that its lines appear.